The line theming dialog has no way to show or choose an individual stroke of a theme. Every rule in a line theme holds the same strokes in the same order, so users want a stroke list built from the theme's first rule, topmost first, matching the style editor's list. The existing style editor dialog must keep tracking stroke edits as before.

Today this dialog hooks the rule's stroke collection in three places. When a new rule is set, it takes this.newRule.LineSymbolization2Ds as a StrokeCollection and unsubscribes SymbolizationCollectionChanged from the old rule's CollectionChanged, but only when newRule is not null. It then subscribes the same handler on the new rule's collection. When the dialog closes, it detaches from the edited clone's collection so the clone keeps no reference back to the closed dialog. To support the theming stroke list, the rule's LineSymbolization2Ds becomes a RuleCollection<Stroke> instead of a StrokeCollection, so these three typed local declarations no longer match the property and have to follow it.

I keep explicit local types, now RuleCollection<Stroke>, rather than switching to var or adding casts, which keeps the intent readable. The event wiring itself stays as it is. I still need to check that RuleCollection<Stroke> exposes CollectionChanged with a delegate type that fits SymbolizationCollectionChanged's signature, and to look for other users of StrokeCollection. A test should confirm that adding or removing a stroke on the rule still fires the handler, that replacing the rule stops events from the old collection, and that nothing fires after the dialog closes.